Two report screens misbehave. In the stock report, tapping "Ordenar" reloads the list but leaves it in the same order, so the user cannot reverse the list. When sharing a report fails, the error alert is followed by the success-style end of loading ("Ação realizada com sucesso"), which contradicts the error the user just saw. The wanted outcome is that "Ordenar" reverses the list on each tap. A failed share should only report the failure and leave the report usable.

In the stock report, LoadReport builds the request from Session.EndPointCurrent plus "?order=" and the current value of order. TapGestureRecognizerOrderStock_Tapped only animates the sender and calls LoadReport again, so order never changes and the server returns the same ordering. The initial value is probably "DESC", since the list first shows the largest quantities at the top. The fix is to switch order between "DESC" and "ASC" in the tap handler before reloading, and to update the comment in LoadReport to match. In the share code, the catch shows "Não foi possível compartilhar. Tente novamente." and then falls through to EndLoading(false, "Ação realizada com sucesso", false). That call sits outside the try on purpose, so that loading always ends, but on failure it also signals success. Rather than making that final call conditional, I end the loading inside the catch before the alert and return. The success ending then runs only on the path where sharing worked.

For tests, I extend the stock test to tap "Ordenar" and expect "Óleo 900 ml", "Arroz 5 kg", "Feijão 1 kg", which is the ascending order. I also add a share test on the Despesas report. The comment there says only the freight report makes a file, so sharing this one should fail. The tests share one process, so the test first clears Session.File and sets Session.TypeReport to null, dropping anything an earlier freight test left behind. It then checks that the failure message appears. After "Fechar", it checks that the report screen is back and that ImageOptions still opens the options popup, which shows the loading really ended.